The forgot-password screen does nothing. Confirming sends no request to the service, so no reset ever happens and no mail goes out. The login-name-or-email field also opens pre-filled with a leftover "ok1" value. Users who forget their password need a real reset that mails them.

In this view model, CmdHandle returns a blank RetCode without contacting anything. Whatever the send-success and send-failed handlers do afterward, they react to an empty result instead of a real service reply. LoginNameOrEmail defaults to "ok1", which is clearly test data and should start empty. The neighbouring user view models now go through DbModels.NetWorks.UserClient, for example ModifyLoginName and Login in the helper. So the natural fix is to call UserClient.FindPwd(LoginNameOrEmail, XYM) and return its RetCode directly. That fits the existing RetCode-returning pattern and avoids a new wrapper layer.

I document that Retdata carries the address the mail went to. The success handler probably still needs a check to make sure it reads it that way. An empty or unknown name, or a wrong verification code, should come back as a failed RetCode and reach HandleSendFailed. A test should pin down three things: the field starts empty, the entered name and code are passed through unchanged, and a failure from the service reaches the failure handler.